Copies of McsPermitEditsDto made with its copy constructor come out with a zero screen id, so the copy no longer belongs to the screen the source edit belonged to. Copies should keep the source's screen id. Only the dynamic code fields should still start empty.

The copy constructor of McsPermitEditsDto copies the edit id, the French and English messages, the office id and other fields. It leaves screenId at its default on purpose, and the summary comment says ScreenId, DynamicCode and DynamicCodeParams all start as zero or null. That choice probably no longer fits how copies are used. A copy with screen id zero is cut off from its screen, so callers would have to set it again by hand every time. I will assign screenId from mcsPermitEdits.ScreenId next to officeId, which is copied the same way. I will change the summary so it names only DynamicCode and DynamicCodeParams as left null.

The dynamic code fields stay uncopied, because nothing in this request covers them. Callers that now set ScreenId after copying still need a look. They keep working, but the extra set may no longer be needed. A test should copy a DTO with a non-zero ScreenId and check that the copy has the same value. It should also check that DynamicCode and DynamicCodeParams are still null.